When a write to an SX502 display line ends exactly at the last column, Position keeps its old value instead of moving to the end of the line. A later write then starts at the wrong place. Position should move to the end after a write that fills the line.

The Position setter accepts only values from 0 to _columns - 1 and silently ignores anything else. The write routine copies the column pattern into _pixelPattern and then sets Position to writePosition + length. When that sum equals _columns, the setter drops it, and Position stays wherever it was before the write. The existing comments describe this as a known quirk, but it leaves the cursor inconsistent. The fix is to widen the setter's bound to value <= _columns, so that Columns itself is a valid "end of line" position. Clamping inside the write routine instead would put the cursor back on the last column, which is wrong.

Both comments need rewording to match. With this bound, Position can now equal _columns, so any code that indexes _pixelPattern with Position probably needs a check that it does not read or write one past the end, and I still need to look at that. A test should write up to the last column and assert that Position equals Columns. It should also confirm that values above Columns and negative values are still ignored.